The `IMcat2Persist` interface has a clumsy parameter name, `allInternalParameterDetailsdetails`, on `InitPersist` and a typo ("Preferrred") in a doc comment. The contract should read cleanly and match its implementation, so callers and generated docs see sensible names and correct spelling.

Right now `InitPersist` on `IMcat2Persist` takes its first argument as `allInternalParameterDetailsdetails`. That name has a redundant "details" suffix, unlike its siblings `mediaInternalParameterDetails` and `printModeInternalParameterDetails`. The implementing class uses the same awkward name. It gets away with assigning the field without `this.` only because the names differ. The summary for the restore-factory-defaults method also misspells "Preferred". I'll rename the parameter to `allInternalParameterDetails` in the interface and fix the spelling.

Renaming in the interface alone compiles fine, since parameter names aren't part of the signature. But I want the implementation to match. Once it does, the parameter shadows the field, so the assignment must become `this.allInternalParameterDetails = allInternalParameterDetails`. Otherwise it becomes a self-assignment and the field stays null, which would break loaders that look keys up in it. A test should call `InitPersist` and confirm the stored dictionary is populated. Named-argument callers, if any exist, probably still need a look.